The Windows print test fixtures each build their database the same way. The print, sale-side and purchase-side test classes all write a placeholder report for every format into ProgramDir, make the report path relative to the runner's folder when the test runs in process, and insert a distributionparameter row for each format before their own rows. This setup is copied into each class, so a fix or a new column has to be made three times and the copies can drift apart. I want the setup defined once, with each class supplying only its own formats and rows. The tests should behave as they do now.

Today Database in WindowsPrintTests builds a Uri for WArea from My.Application's directory path. It declares four formats, each a record name, a remarksstyle, a report file and a comma-separated table list. For each format it writes the table list one table per line into a placeholder report in ProgramDir. When inProcess is set, it replaces the report name with one relative to that Uri and unescaped. It then calls NewDatabase with a distributionparameter insert for every format, followed by the party, taxplan, product, company and document rows. The sale-side and purchase-side fixtures repeat the loop and the insert almost word for word. The purchase-side copy even writes InWordsPosition as 0 where the others write '0', which shows the copies have started to drift.

I'll move the loop and the distributionparameter insert into FormatsDatabase in the shared TestSupport module, next to NewDatabase, which these classes already call without qualification. It takes the formats, the inProcess flag and the rest of the SQL as one string, and each Database keeps only its formats table and its own rows. I considered a common base class, but the module is simpler: the classes already depend on it and don't share state. The formats array is still changed in place when inProcess is set. That is fine because each array is local to its caller. Once the purchase side goes through the shared insert, its InWordsPosition becomes '0'. That is probably harmless, but it needs a look. While I'm there, the Values helper from the purchase-side tests can move into the module too, so every class can use it.

No test logic changes here. The existing print tests are the check. The placeholder reports must still land in ProgramDir with their table lists. Names must still resolve relative to the runner's folder in process, and stay bare out of process. Every format must still find its distributionparameter row, in the same order and with the same remarksstyle.